When a hero has no ability (abilityId is 0), the hero info panel hides the whole ability tab. Players then have no place to pick an ability. The tab should stay visible with an empty slot, and only the missing icon should be hidden.

Right now UpdateAbility in PanelHeroInfo sets m_heroAbility inactive when abilityId is 0, which removes the whole tab. When the id is non-zero it loads the skill icon through ConfigMgr and ResourceManager, sets it on m_imgAbility, and shows the tab. The fix is for the zero case to keep m_heroAbility active and hide only m_imgAbility's game object. No icon exists to show, but the slot should still accept a choice. Because the icon can now be hidden, the non-zero branch must also re-activate m_imgAbility. Otherwise, moving from no ability back to an ability would leave the sprite assigned but invisible.

PanelBattleRoom has a matching UpdateAbility that also hides the whole slot, so I'm changing it the same way to keep the two panels consistent. I'll update both comments to describe the new behaviour. A test should cover three cases: id 0 leaves the tab active and the icon inactive; a valid id shows both; and switching from 0 to a valid id brings the icon back.